Several tests assert more than the behaviour we actually intend to guarantee. For example, one pins that a finished donut ring adds nothing more and that the score reads 36. Another checks that pressing Restart rebuilds Gameplay with a fresh level screen. Trim the suite so each test checks only the behaviour its name promises, with names that say exactly what is covered.

In this file, DonutFullRingIsWorth36AndAFinishedRingAddsNothing makes several claims at once. It fills a layer and expects Profile.Score to be 36 and donut.Angle to be 360. It expects a second UpdateFill to return false and leave the score alone, and it expects an exact screen line. That binds the suite to scoring and ring details that probably still need a look on their own. The scene manager test also does two jobs. It first checks that kept scenes reactivate and that back goes to the top popup (Exit closes, Shop stays). Then it presses Restart and checks that Gameplay.Instance is replaced, that the old instance compares equal to null, and that the level-1 screen reappears.

I am dropping the donut test entirely rather than loosening its numbers, because any smaller version would still pin the same ring semantics. In the scene manager test I am cutting the restart half and renaming it to SceneManagerReactivatesKeptScenesAndSendsBackToTheTopPopup, so the name matches what remains. The other suites get the same treatment. They lose the reload-persistence, unpaid-NoAds and gun-count assertions. WaitForObstacle now fails with a message after 600 polls instead of returning quietly, so tests that depend on an obstacle report a clear cause.